The HtmlConverter class carries clutter that hides what it actually does. There are unused fields: a Bitmap and two width/height integers that nothing reads. There are single-use temporaries in the PDF path and the URL-encoding loop, and a redundant int cast in the non-ASCII check. This is a cleanup pass. I want the class tidied so it is easier to read, with no change in PDF output or URL-encoding results.

HtmlConverter declares a Bitmap field named bitmap and int fields w and h. They are probably leftovers from an earlier image path, and they need only a look within this class before removal. Since they are private, a search of this class should settle it. The PDF method stores the result of GetPdfBytesFromHtmlString in outPdfBuffer only to return it. The encoding loop copies NeedToEncode's result into needToEncode and ToHexString's result into encodedString, each used once. In NeedToEncode, the test (int)chr > 127 casts explicitly, but a char already promotes to int in that comparison, so chr > 127 means the same thing.

I am inlining rather than restructuring because every one of these is a pure rename of a value. Evaluation order and the branch taken stay identical, so the non-ASCII cutoff at 127 and the sReserved handling are untouched. Inlining the PDF return does not change when or how pdfConverter's options are set. The same kind of redundant-cast and dead-local cleanup is going into sibling files in this pass, so this class should match. A test should pin down that EncodeUrl-style output is unchanged for characters like space, letters and digits, reserved characters, and characters above 127. It should also check that the PDF bytes still come back for a simple HTML string.